Our test helper's `Click` is not faithful to a real click. A drag that starts on pointer click and ends on pointer up gets restarted right away by the same click. The helper should act like Unity's input module, so that tests catch drag bugs the way a real player would hit them.

Right now `Click` points at the object, presses the mouse button, and then runs pointer down, up, and click through `ExecuteHierarchy`, all with the shared `Pointer` data. The click always fires after the up. So a handler can't cancel the click the way it can with Unity's input module, which sends the click only while `eligibleForClick` is still true. The draggable starts its drag in `OnPointerClick` and ends it on pointer up. To be correct, that end has to clear `eligibleForClick`, so the release doesn't start the drag again. The helper would ignore that flag and restart the drag anyway.

I'll build a fresh `PointerEventData` for each press, starting with `eligibleForClick` set to true. I'll pass that same object to down, up and click, and send click only if the flag is still set. I'm not reusing `Pointer` here because state left over from earlier events could leak into the next press. The drag-cell helper above still uses `Pointer`, and it probably needs a look too. A test should show two things. First, a click starts a drag. Second, a second click ends it with exactly one `MouseUp` and leaves it not dragging.